When the device reports a PPS output width or delay that differs from what the model holds, the model takes the new value but the view does not refresh. Screens can then show stale PPS settings. A changed width or delay read from the device should raise a view update.

In the PPS output parser in Logical3300Family, the width and delay tokens are converted and passed to mModel33xx.Pps.SetOutputWidth and SetOutputDelay. The boolean those setters return is thrown away, so hasChanged never records a width or delay change. The view-update event, which probably fires only when hasChanged is set, therefore stays silent. I judge from the parser's usage that the setters return true only when the value actually changes, though that still needs a check in Pps. I want to set hasChanged from that return value instead of comparing against the old value in the parser, because the setter already knows whether it changed. If a conversion fails, a debug log is still written and no update is flagged.

For the test, I retrieve output 1, then send width 1000 so the model differs from what the stub reports. I attach an update handler and retrieve again. The test expects a width of 50000 and exactly one update. That pins down both that the update fires and that it fires only once.